The job tests carry numbering prefixes such as J1_ through J21_ in their method names, and the class summary says each test follows a job "of shared/jobs.md". This ties the tests to an external numbered document. When that document's numbering changes or it goes away, the names become misleading and the summary points at nothing. The test names should describe only the behaviour they check, and the class summary should speak of jobs of the game, so the suite reads on its own and test-runner output stays meaningful.

Every test method in JobTests starts with a J-number and an underscore, from J1_MainMenuButtonsOpenPlaySelectTheirLinksAndQuit through J21_FacebookSampleMenuCallsTheStandInAndShowsItsAnswer. The XML summary on the class says each test covers "a job of shared/jobs.md". So the suite's identity depends on a numbered list kept somewhere else. The descriptive part after the prefix already says what each test checks, so the prefix adds nothing except a cross-reference.

That cross-reference is the problem. If jobs get reordered, merged or split in that document, the J-numbers drift and the names start to lie. Someone reading a failure for J14 in runner output would need the document to make sense of the number. The summary's file reference would also go stale. The aim is for the tests to stand alone.

I could instead renumber the tests or keep a mapping comment, but either way the coupling stays. Dropping the prefix is the smallest fix, because each remaining name is already a full sentence about the behaviour. In the summary I'll say "a job of the game" rather than pointing at a path, and keep the rest of the sentence about starting from where the player reaches the job.

Renaming is safe only if the new names don't collide. Once the prefixes go, every name is still distinct: MainMenuButtons…, FifthMainMenuStart…, PlaySelectTotals… and the rest are all different. The Theory methods keep their parameters and InlineData rows untouched, so the data-driven cases run exactly as before. Test bodies don't change at all: the Play calls, StartHole, SaveResult and the asserts stay as they are. Nothing in this file refers to these methods by name. I'll still check whether any CI filter, script or documentation selects tests by the J-prefix, such as a filter on "J7_". The file change itself is self-contained.

One point to watch: the numbers also gave a reading order in runner output. Without them, runners probably sort alphabetically, so the tests will list in a different order. xUnit doesn't guarantee an execution order anyway, and these tests don't depend on one another through ordering. Each sets up its own state with SaveResult, PlayerPrefs, StartHole or Play calls, so ordering doesn't affect the results.

No new test is needed, since this is a rename with no behaviour change. The check is that the suite still discovers the same number of cases, including every InlineData row of the Theories, and that they all pass as before. Any external reference to the old names, if one turns up, gets updated at the same time.